The carnival popup shows nothing useful right after login. The game server's enter-scene reply does not yet bring the carnival's time left or its tasks to the client, so the countdown and task list are empty until something else fills them. The login should carry both, so players see the carnival's remaining time and their task progress at once.

Today GCEnterSceneHandler copies level, energy, guide step, VIP, money, cheers, the daily tasks, the daily energy gift and the registered days into PlayerProfile, then rebuilds m_Heroes. Nothing fills the carnival time or tasks in the task profile, so Carnival has nothing to show after login. The packet now reads a uint32 of seconds left and a counted block of FIESTA_TASK_DATA between the registered days and the heroes, with getters for both. The handler should pass the time to getTaskProfile().SetLeftTime and feed each task through AddFiestaTask, right next to SetRegiestDays. That keeps the task profile as the one place the popup reads from. A separate request from the popup would add a round trip and a window where the list is empty.

I loop on GetFiestaTaskCount instead of the array's length so the handler matches the count the packet read. With a count of zero the loop just does nothing. One thing I still need to check is whether AddFiestaTask skips or replaces tasks that are already there. On a second enter-scene, such as after a reconnect, adding again could probably duplicate rows, so it may need clearing first, the way m_Heroes is cleared. The countdown depends on TaskProfile.Update running every frame from ssGame. A test should log in with sample data and check the carnival's days and time left, that it counts down, the two task rows' progress, and that claiming the finished task sends CGMissionSubmit and marks that row rewarded.